The field-processing loop and the neural batch preparation in DORNEVIA.Seg still lean on local lambdas and closures that capture a lot of surrounding run state. That is hard to follow and hard to test in isolation. The per-well progress reporting and the parallel batch preparation should use clearly named, self-contained units while behaving exactly as they do now.

The loop calls LogWellCompleted when the well changes, which the code comment says relies on each well's fields staying contiguous. It calls LogSingleWellProgress after each field on a single-well run. Both take the same arguments: the well, its FOV count and time, the cumulative counters, ResA!.TotalCountToProcess, PlateCount, batch and BW. The batch preparation calls Parallel.For with PrepareOne, a local that probably captures preparationSlots, workItems, settings, manifest and prepared. Elsewhere the run state is moving into a shared FieldRunState object and a PrefetchProducer, so this code should follow the same direction and stop depending on closures.

I rename the two logging calls to ReportEtaProgress and ReportCompactProgress, keeping their argument lists unchanged. For the parallel step I build a NeuralBatchPreparation that holds the captured values and pass its PrepareItem method to Parallel.For. The manifest! suppression carries over. The new type and the renamed methods still need to be defined, and I have to check that nothing else calls the old names. Tests should pin down two things: the order of prepared items and slot use under MaxDegreeOfParallelism, and that the progress output stays the same at well boundaries.